The server's stale-client sweep makes the same "is this client still connected?" check in two copy-pasted loops, one over the sample entries and one over the combat entries. I'd like a single pass over both, with exactly the same result: entries for disconnected clients are dropped and connected ones are kept.

Right now the sweep clears `stale` and loops over `samples.Keys`, adding every id that `network.ServerManager.Clients` no longer contains. A second, identical loop then does the same over `combat.Keys`. Only after both loops are ids removed from both dictionaries, because a dictionary can't be changed while its keys are being enumerated. The two loops differ only in their source, so I'll chain the two key collections with LINQ's Concat and keep one loop, which needs `using System.Linq`. Concat is lazy and only reads the keys, so the collect-then-remove order and its comment still hold.

I considered merging the keys into a HashSet first, but that allocates a new set on every sweep just to drop duplicates, and duplicates don't matter. An id present in both dictionaries already lands in `stale` twice today, and a second Remove on a missing key just returns false. Concat does add a small allocation per sweep, which is probably fine here. A test should disconnect clients whose ids are only in `samples`, only in `combat`, and in both, then check that all of them are removed and that connected clients keep their entries.